With the network down, pulling to refresh on the home screen never finishes: the spinner stays on because the session check keeps retrying. The check should try again once at most, then report the error and let the refresh end.

When the user-info read in CheckAuthentication fails and falls through to the final else branch of its catch, it calls itself again with no limit. With the network down, every attempt fails the same way. The method keeps recursing and never returns, and Crashes.TrackError is never reached. The home refresh probably awaits this check, so IsRefreshing on HomeViewModel stays true. One retry is still worth keeping for a transient blip, so I am not dropping the retry entirely.

I'll add an optional retry parameter that defaults to true, so existing callers keep their behaviour. The recursive call passes false, which means the second failure only gets tracked. A counter field would also work, but it adds state that must be reset between calls. The other branches of the method, such as the one that forces PIN re-entry, stay as they are. For the test, I'll sign in, take the network down, tap "pull to refresh", and assert that the home view model's IsRefreshing is false.